The fields holding the config keys for the red, amber and green GNSS cursor tint colours have unclear names (kd, ke, kf). Anyone reading the cursor-bitmap loading code cannot tell which key feeds which cursor without looking up the field. They should get descriptive names, and cursor colouring must behave exactly as before.

Right now MapView has three readonly strings holding the config entry names "gnssCursorRedColor", "gnssCursorAmberColor" and "gnssCursorGreenColor". The code that builds the texture list passes them to ProcessRedundantWidgetJava together with the CursorRed, CursorAmber and CursorGreen drawables. Only a nearby comment explains the fields. I'll rename them to GnssCursorRedColorKey, GnssCursorAmberColorKey and GnssCursorGreenColorKey. Their string values stay the same, so config lookups don't change. I'm keeping them as readonly instance fields rather than turning them into constants, so this stays a pure rename.

The call sites in the image-list code have to change with them, and the list order must stay the same because a switch maps each index to a BitmapType. I'm doing the same cleanup for bj, bk, bl and bm in the renderer. The parameter names of bk don't match what its caller passes in. I'll rename and reorder them so the check reads correctly while keeping the same result for every input. A test should confirm that each cursor still picks up its tint from the same key. It should also confirm that the buffer check returns the same answer for both the draw-array case and the indexed case.